The connector misbehaves in several small ways. A query answer without whitespace between elements loses its first result object, and a field whose tag opens the block reads as missing. With Vertec encoding 1, request bodies come out with a NUL after every character, so the server cannot parse them. KeyValue and Tag values containing `<` or `&` produce broken XML. `AcceptUnsafeSslCertificate()` changes certificate checking for every connection in the process, not only this connector's. `ConvertResponseToUnicode()` called without an argument switches the conversion off. All of these should behave as expected.

The response parser finds blocks with IndexOf and then tests the position with "> 0" rather than "> -1". It does this in the loop over result blocks and again when reading a field out of a block. When the server pretty-prints its answer, some whitespace always comes before the first tag, so the bug stays hidden. When the answer is compact, the first `<projektbearbeiter>` sits right at the start of the inner response and gets skipped. Likewise `<objid>` at the start of a block reads as absent. I'll change both checks to "> -1". I'll leave the first-closing-tag behaviour and the Substring that throws on a missing closing tag alone, and keep the comments honest about them.

The encoding-1 path turns the string into UTF-16LE bytes and replaces every byte above 127 with 32. It then decodes those bytes as ASCII, so each character's zero high byte comes back as a NUL. I'll work on the char array instead, replacing characters above 127 with a space and building a new string from it. A non-ASCII character then becomes exactly one space, and ASCII text comes through unchanged. That beats trying to repair the byte buffer, because the requirement is stated per character anyway.

KeyValue and Tag values are concatenated straight into the markup. Wrapping the key, the value and the tag text in XText and calling ToString escapes them as element text. That's less ad hoc than hand-rolled Replace calls. Both KeyValue branches, the Uint subtype and the other one, need the same treatment.

AcceptUnsafeSslCertificate assigns ServicePointManager.ServerCertificateValidationCallback, which is process-wide. I'll store the callback on the connector and hand it to ConnectorWebClient. There it is set on the HttpWebRequest's own ServerCertificateValidationCallback when the request is an HttpWebRequest. The request path passes `connector.GetCertificateValidationCallback()`. The authentication call currently uses a bare WebClient, so it has to go through ConnectorWebClient as well, or password logins would lose the setting. Authentication has no timeout today, so the constructor takes a nullable timeout and leaves WebRequest's default alone when it is null. While in the connector, I'll also make `ConvertResponseToUnicode` default to true, so calling it without an argument enables what its name says.

For tests I want a local server that returns fixed XML and records the request bodies. I'll get a free port from a TcpListener bound to port 0, then run an HttpListener on that port. Its loop runs on a background task and stops when the listener closes in a finally block. The first test feeds a compact answer with two Projektbearbeiter blocks and asserts both object ids and both names. Then, with NonUnicode and encoding 1, it parses the captured request with XElement.Parse, which would fail on NULs, and checks the ocl and sqlwhere elements. The second test creates an Aktivitaet whose KeyValue value holds `<`, `>` and `&` and whose Tag holds `&`. It parses the request and compares the decoded texts, and it checks that a create response with newlines still yields object id 1000.

The third test goes against the existing password setup. It calls AcceptUnsafeSslCertificate, runs a query, and asserts that ServicePointManager's global callback is still null afterwards. That assertion pins down the whole point of the scoping change. SetMaxRetries(1) on the local tests keeps a failure from looping through retries.